The button handlers in the convert-features chooser window are cluttered. Each one copies its command name into a throwaway local before assigning it to GetWebContent.CommandName. It also holds the newly created tool window in a variable called `read`, which says nothing about what it is. This makes the four near-identical handlers harder to scan and maintain. Tidy them up so the intent reads directly. Behaviour must stay exactly the same: the chooser closes first, the command name is recorded, and the tool window then opens modeless under the main window.

Today btnLayer's handler (the one showing ConvertLayers), btnDim_Click, the text handler and btnHatch_Click all follow one pattern. Each calls Close(). It then declares a local string `commandName` holding a literal such as "ConvertDims", assigns that local to GetWebContent.CommandName, and constructs the matching window (ConvertLayers, ConvertDims, ConvertText, ConvertHatch) into a variable named `read`. Finally it passes that variable to Application.ShowModelessWindow with Application.MainWindow.Handle. The local string is used exactly once, so it adds a line and a name without adding meaning. `read` is misleading, since the object is a window being shown, not something read.

I'm keeping this a pure readability cleanup. I assign the literal straight to GetWebContent.CommandName and rename `read` to `window`. I considered pulling the repeated sequence into one helper that takes the name and a window factory. I'm holding back because the first handler's comments spell out the required order of close, record, construct, show. Leaving each handler explicit keeps that order visible, and it keeps the edit low-risk. A helper could come later if more buttons appear. The ordering must stay untouched, because the comment says the name is recorded before the tool window is created. The constructors probably read CommandName.

Nothing outside these handlers should need changing. The names are locals, and the string values stay identical, so anything matching on CommandName elsewhere is unaffected. I'll double-check the literals character for character. A check should confirm that each button still sets the same CommandName before constructing its window, and still opens the right window type modeless after the chooser closes.